The web report data contract classes hand field identifiers to `XmlManagedMsg.Fdef` as unsigned literals, such as `4738454U`. That no longer fits how field definitions take their id, and this file should build cleanly against that constructor again. The lookup by id (`getFieldById`) and the full field list (`getAllFields`) must still describe the same fields with the same ids, names, primitive types and list/enum flags. The same fix is needed across the other contract classes so the contract set stays uniform, because tooling and serialization depend on these definitions.

Each message class here has a lookup method that switches on `fieldId % 10` and returns a new `XmlManagedMsg.Fdef` when the id matches one of its known fields. It also has `getAllFields`, which builds a list of the same definitions. In both places the id goes into the constructor as an unsigned literal: `3599307U` and `4738454U` for `user` and `queryInfo`, and `790531U`, `4536875U` and `1758567U` for `queryId`, `columnsInfo` and `operation`. The `if` checks that guard each return already compare `fieldId` against plain unsuffixed literals. So the only unsigned values in these methods are the ones passed to the constructor.

What drives this is the id parameter of `Fdef`, which is probably now a signed integer rather than `uint`. Once that happens, a `uint` argument will likely fail to convert implicitly and these calls stop compiling. The sibling classes show the same pattern in several styles: an uppercase `U` suffix, a lowercase `u`, and an explicit `(uint)` cast on literals like `3355` and `3373707`. All of them need the same treatment. Fixing only this file would leave the rest of the contract set broken, so every one of those classes gets the same edit. I will still search for any remaining suffixed or cast ids in files I don't open directly.

The simplest fix is to drop the suffix and pass plain integer literals, so the argument takes the parameter's type. I could instead add an explicit cast to the new type at every call site. That would only add noise, and it would repeat the `(uint)` style that some siblings are moving away from. I could also keep a `uint` overload on `Fdef`, but then there would be two ways to describe a field id, which is exactly what should not exist. Plain literals also match the comparisons already in `getFieldById`, so each id reads the same in the guard and in the constructor.

Next I check the value range. Every id in this file is a small positive number well below the signed 32-bit limit; the largest here is `4738454`, and the largest in the sibling files is around sixteen million. Removing the suffix therefore changes no value, and no literal becomes a `long`. If some class elsewhere had an id above the signed limit, removing its suffix would silently change the literal's type or fail to compile. I should scan the generated ids for that before assuming the edit is purely mechanical. The `% 10` buckets, names, primitive types and the isList/isCdef-style booleans stay exactly as they are, so lookup behavior is untouched.

The two methods in each class must stay in sync. `getAllFields` lists the fields in a different order from the switch, so I update both copies of every definition and make sure each id still appears identically in both places. Anything that generates these classes probably also emits the suffix. If so, it needs the same adjustment, or the next regeneration will bring the unsigned literals back. That still needs a look.

A test should build the contract assembly. Then, for each message class, it should iterate `getAllFields` and assert that `getFieldById` with each field's id returns a definition with the same name, type, id and flags. It should also assert that an unknown id sharing a bucket, for example one ending in 4 or 7 that is not a known id, returns null. That checks the suffix removal changed no identifiers and kept the two methods consistent.